When a DALI test function's timeclock gets its event, the code asks for a "Weekday" schedule type. That name does not line up with the schedule types the timeclock enum offers. The event should be created with the enum's recurring by-day schedule, so it builds and links to its routine as intended.

Right now the DALI test function timeclock creates its event at location 0 through AddNewTimeClockEvent and passes TimeclockEventScheduleType.Weekday. Other callers name the schedule members ByDay for the recurring case and ByDate for the dated case, and AddNewTimeClockEvent itself defaults to ByDay. Weekday is probably not a member under the names the enum now uses, so this call is out of step with the type. The fix is to pass ByDay, the member that means "recurring on selected days". The routine link added afterwards ties the event to that recurring schedule.

I could drop the argument and rely on the default, since it is also ByDay. I'd rather keep it explicit, so the intent is clear and survives any later change to the default. The comment above the call still says "Weekday schedule type" and probably needs a look so its wording matches. A test should check that the event created for a DALI test function carries the ByDay schedule type and sits at location 0.